When an entity in the business layer is loaded from a data row, the PRODUCTO and ID_TRANSACCION values that the query returns are dropped. Callers see them as empty. Both fields should be filled from the row whenever the row has those columns, so product and transaction details show up downstream.

The constructor or loader that takes a DataRow maps each column only if it exists, using dr.Table.Columns.IndexOf(...) != -1, and only if its string value is non-empty. It then converts the value to the property's type, as with CONTABILIZADO, COD_USUARIO_TRASPASO and FECHA_TRASPASO. PRODUCTO and ID_TRANSACCION are not part of that mapping, so even a query that selects them leaves the properties at their defaults. The PRODUCTO and ID_TRANSACCION properties probably already exist on the class; I still need to confirm that they do and that they are strings. If they don't exist, I have to declare them.

I'll follow the same guarded pattern with Convert.ToString. That keeps rows from queries without these columns working, and DBNull or empty values leave the property alone instead of throwing. A test should build a DataTable that has both columns and check the values come through. It should also check that a table missing the columns, or holding DBNull in them, still loads without error.